Paging through the list of data sources returns the wrong items. Because the hidden "$MES" source is dropped only after skip and top are applied, a page can come back one short, and pages no longer line up with the visible list. Paging should count only the sources users can see.

Right now the query takes GetAllWithDeleted, applies Skip(skip) and Take(top), maps each row through DataSource.FromModel with an empty location string, and only then filters out names equal to "$MES" ignoring case. So $MES takes up a slot in the window. If it lands inside a page, that page returns top minus one items, and every later offset is skewed relative to the list the caller actually sees. The fix is to run the exclusion on the repository items before Skip and Take. Then the window is cut from the visible set, and FromModel also no longer runs for the $MES row. Filtering on ds.DataSourceName before mapping should be fine, since the mapped object already exposes a name the filter reads. Still, I should check that the repository model has the same property and that it is never null, because the current code calls Equals on that name value.

A test should put $MES in the middle of a set of sources and request consecutive pages. Each page should hold exactly top items, except possibly the last. The pages together should cover every non-$MES source once, and $MES should never appear, whatever its casing. Deleted sources should still be listed, since the query includes them.